When a translated paragraph has more than one hyperlink, the later links end up on the wrong text. Links can also be written into whichever document happens to be active instead of the one being translated. Every link should land on its own words in the paragraph's own document.

Right now the loop over semanticParsed.HyperlinkSpans runs in list order. For each span it sets a range from contentStart plus the span's local offsets and then adds a hyperlink field. Adding a field inserts its code characters into the paragraph. Every span after that still uses offsets computed against the text before the insertion, so its range ends up shifted. I'll walk the spans from the highest StartIndex down. Then each insertion only moves text the loop has already finished with. Null spans sort as 0 and are still skipped inside the loop. Recomputing offsets after each insertion is the other option, but reverse order is simpler and needs no knowledge of how long the field codes are.

The document lookup prefers application.ActiveDocument and falls back to paragraphRange.Document. If the user switches windows during the async run, the link can go into the wrong document. I'll flip it so the range's own document comes first, with ActiveDocument only as a fallback. A test should translate a paragraph with two or more links and check that each URL sits on its own words.